The cmdlet classes declare their Cmdlet attribute with the short name and a bare VerbsLifecycle. This depends on the file's using directives and does not match the fully qualified style already used for OutputType on the same classes. The declarations should resolve the same way in every file and follow one consistent style.

Right now InvokeReadALBVirtualService is marked with the short-form Cmdlet attribute, using VerbsLifecycle.Invoke and the noun "ReadALBVirtualService". The lines right below it already spell out System.Management.Automation.OutputTypeAttribute and System.Management.Automation.PSCmdlet in full. So the short Cmdlet name is the one declaration here whose resolution depends on the usings at the top of the file. It could clash with, or be shadowed by, another Cmdlet or VerbsLifecycle symbol that some namespace brings in. I'll write it as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke.

One alternative is to make sure every file has the right using directive. That keeps the dependency on usings, though, and this file already prefers full qualification. The same edit is due across the other cmdlet files, ALB reads and updates as well as the connectivity and firewall ones. Some of those still use the short OutputType, and I'll leave that as it is for now. The verb and noun strings must stay exactly as they are so the exported command names do not change. A test should check that Invoke-ReadALBVirtualService still exports under that name with its ALBVirtualService output type.